Two local variables in the backup code carry placeholder names that say nothing about what they hold. One is the loop variable used when deleting leftover files other than the destination. The other is the exception caught when sending a notification fails. The names should say what each one holds, so the code is easier to read and maintain, and behaviour must not change.

In the cleanup loop, each entry of paths is bound to path2 and checked against destination, and any other entry is passed to File.Exists and, if it exists, to File.Delete. The trailing digit suggests an outer path variable, but this one is simply a file being considered for deletion, so file reads better. In the notification block, a nested catch names its exception ex2 to avoid clashing with the outer ex. The outer ex is still used in the same message to show the original notification content. With two exceptions in play, ex2 makes it easy to mix them up, so notificationException makes clear which one failed.

This is a pure rename within local scopes. I need to confirm that neither new name shadows or collides with anything already in scope in those methods. Both names are used only inside their own loop or catch block, so nothing outside those blocks changes. The message strings, the 10000 timeout and the MessageBox arguments stay exactly as they are. No new test is needed beyond the build passing and the existing behaviour holding.